Players cannot apply to guilds that require approval (join type 3). Pressing apply on one, whether in the guild list or in the search result, does nothing. Those guilds should accept applications the same way open guilds do, with the request left pending until the guild approves it.

Today SendJoinMessage in Social only builds a CXMjlmApplyForJoin when m_JoinType is 1, or when it is 2 and the team level meets the limit. Every other type falls through without sending anything, so join type 3 is silently ignored. SearchSocial has the same gap: its comment even says type 3 sends nothing from that button. The server probably holds type-3 applications for approval itself, so the client only needs to send the same request it sends for type 1. I will widen the type-1 branch in both places rather than add a separate branch. The list still uses m_ApplyType 1 and the search still uses 2. The level check stays tied to type 2 only, and both doc comments need updating. A test should cover a type-3 guild applied to from the list (type 1 with its id) and one applied to from the search (type 2). It should check that both requests go out, that each button turns into Cancel, and that the total count of 1655 requests rises accordingly.